The lobby notice board only shows the daily check-in today. Players should also see the start file's notice and any package notice, each under its own title tab. A package notice should offer a buy button that opens the shop. The lobby test should cover this.

The lobby test now only checks that UIPanel_Notice_1 opens with "Daily check-in" in m_Label_Attendance, then taps OnButton_Close and waits for the board to close before reopening it from OnButton_Notice. That covers the attendance tab and nothing else. The server side probably needs to send the start file's notice text and a package notice with the attendance data, so that the client fills m_Group_Text_bt with titles after "Daily check-in". That still needs a look in the other files.

In the test I replace the close step with a walk through the tabs. I check that the first two titles are "Daily check-in" and "Notice", and that OnButton_Group2 shows "\nWelcome, commander!" in m_Label_TextEvent. The leading newline is probably how the client formats the body. Then I go to Group3 and tap OnButton_Buy. I wait until UIPanel_Shop is up and the notice panel is gone, so the buy path is what closes the board. Reopening it from the main UI still has to work afterwards.